When a patient's birthdate is cleared, the patient-info control fails because the age calculation still runs on the empty value. Adding a new patient also stamps a report date that shouldn't exist yet. The control should tolerate an empty birthdate, and new patients should carry no report date.

Today target_patientInfo_PropertyChanged reacts to every "Birthdate" change by parsing target_patientInfo.Birthdate.ToString() with DateTime.Parse and measuring against the server time from GetDateTime. When the birthdate is set to null, that parse probably throws or yields nothing sensible, so the handler should only compute age when Birthdate is non-null. I'm guarding at the condition rather than wrapping the parse in a try/catch. An empty birthdate is an expected state, not an error, and the guard keeps the handler's existing behaviour for real dates unchanged. What the age field should show after a clear still needs a look.

In the add-patient path, ReportDate is explicitly set through CDateTimeNull(null, null) right after SurveyDate. I'm dropping that assignment so ReportDate is no longer touched when a patient is added. Whether AddPatientInf1 or the server then fills it still needs checking. A test should pin down that nulling Birthdate raises no exception and that a valid date still produces an age.